Resetting an IEPE sensor currently sets the excitation current to the device's default for the channel source, so a reset does not return the channel to the state it started in, where the current is zero. Resetting should restore the excitation current to zero, the same value the channel starts with. Separately, when the excitation current choices are rebuilt for the active capabilities, the value the user currently has on the excitation current attribute should be kept if it is still supported, rather than a value taken from the channel parameters object, which can disagree with it.

Right now `ResetSensor` refreshes the excitation source choices, then calls `ResetExcitationCurrent` with the capabilities and source, and then lets the derived sensor reset its own attributes. `ResetExcitationCurrent` rebuilds the current choices from `GetSupportedIepeExcitationCurrentValues(source)` and sets the value to `GetDefaultIepeExcitationCurrentValue(DeviceCapabilities, source, SensorParameters)`. So after a reset the current is the device default, while the `DefaultExcitationCurrent` constant, zero, is documented only as the initial value and the sole choice before the first reset. Reset and initial state therefore disagree, and that is the behaviour I need to change: a reset should put the current back to zero.

The simplest fit is to have `ResetExcitationCurrent` just assign `DefaultExcitationCurrent` to `IepeExcitationCurrentValue.CurrentValue`, with no parameters. Rebuilding the choices inside the reset is then redundant, since `RepairMutatedEnumAttributes` already rebuilds them from the active capabilities for the channel source. I probably rely on that repair running after a reset, but I still need to check where it is called from. I could keep the rebuild inside the reset and only swap the value to zero, but then zero might be passed with a choice list that does not contain it. Leaving the choices alone and letting the repair reconcile them keeps a single place that decides what is supported.

`RepairMutatedEnumAttributes` currently picks the parameters' `ExcitationValue` (by casting to `ChannelParameters`) when it is supported, and otherwise the device default. Once reset writes zero straight onto the attribute, reading the parameters object would bring back a stale value and undo the reset. So the repair should test `IepeExcitationCurrentValue.CurrentValue` against the supported set, keep it when it is present, and fall back to the default for the source when it is not. That also removes the cast. The doc comments on `ResetSensor`, on the repair, and on the constant need wording that matches the new behaviour.

The edge case that needs thought is a source whose supported currents do not include zero. Assigning zero to `CurrentValue` while the old choices are still in place may be coerced or rejected by the enum attribute. I need to check how that setter behaves. After the reset, the repair sees that zero is unsupported and falls back to the device default, which is reasonable. The ordering the `ResetSensor` comment describes, excitation source first, then current, then the derived sensor's reset, stays the same.

Tests should pin down the following. After `ResetSensor` the excitation current reads zero, not the device default. Repair keeps a supported current that is already on the attribute even when the channel parameters hold a different value. Repair falls back to `GetDefaultIepeExcitationCurrentValue` when the attribute's value is not among the source's supported currents. A reset followed by a repair on a source that supports zero leaves zero in place.